Connecting to a real master/slave probe pair through the 16x4 connector is not tested end to end. Probes can report their firmware version in a longer form than the minimum supported version. When both probes are the configured ones, with matching serial and MAC, the connector should report them as valid and bring the network up instead of rejecting them.

The current tests exercise the identity service and the engine against the emulated pair, but nothing drives ConnectorHelper16x4 itself. The emulator also hands back exactly SupportedDeviceVersion.Version, so a version comparison never sees the longer string a real probe reports. I am switching the emulator to report its long version and updating the existing signature test to expect that. Then I need a scenario that proves the connector still accepts the pair. Wherever the connector checks the firmware against MinimalSupportedFirmwareVersion probably needs a look, so it compares versions properly and not as exact strings.

The new test configures both devices with the emulator's SN and MAC values and the engine and hub in use. It subscribes to EventAccessPointStatus and NetworkConnectedEvent before calling Connect, so no notification is missed. It pins down three things: Connect returns true, every published status is EDeviceValidStatus.Valid, and a successful network connection is signalled within 30000 ms. Assert.All passes on an empty list, so the Connect result and the connection wait carry most of the weight.